When a user's purchase of "remove adverts" fails and they email us from the settings page, the email gives only the app version and device platform. It should also say how the most recent purchase attempt went, so support can diagnose billing problems.

The purchase flow in the services layer already builds a diagnostics string, in a local oddly named `diagnosics`, as it steps through the billing calls. That string is discarded when the method ends, so it never reaches the support email. I'll save it as the `Diagnostics_Purchase` preference right after `billing.DisconnectAsync()` in the cleanup block. That block probably runs on success, on failure and on early exit alike, so the trail is kept whatever happens. Each attempt overwrites the last one, which is fine because only the latest attempt matters to support.

The email composer probably also needs to read that preference and write a "Diagnostics-Purchase:" line next to the version and platform lines. I still need to check how it behaves when no purchase has been tried. The Android test should run `Purchase_RemoveAdverts_Command` before `EmailUs_Command` and check that the message in the outbox contains "Diagnostics-Purchase: 012 NULL".